The synchronous wrappers in the certificate API access clients block on async calls with `.Result`. When called from a thread with a synchronization context, such as a classic ASP.NET or UI thread, they can hang forever. They should return reliably from any calling context while keeping their current synchronous signatures.

Today BuscarCadeiasCertificadorasPorCNPJENome and BuscarTodosCertificados call the async helpers CadeiasCertificadorasPorCNPJENome and CarregarTodosCertificados and block on `.Result` directly. If the helpers await HttpClient work without ConfigureAwait(false), their continuations try to resume on the captured context, and the caller is blocking that same context. That is the classic sync-over-async deadlock. Adding ConfigureAwait(false) throughout the helpers would also fix it, but every await would have to be audited and would stay fragile. Wrapping each call in Task.Run starts the helper on a thread-pool thread with no context, so blocking on the outer task's `.Result` is safe. It costs one extra pool thread per call.

The same pattern appears in the sibling clients: the BuscarTodosCertificados overloads and the SalvarCertificado methods. I'll change those too, and add a `System.Threading.Tasks` using where it is missing. Exceptions still arrive wrapped in AggregateException, as before. A good test calls each wrapper from inside a single-threaded synchronization context and asserts that it completes.